When the user presses the wizard's register button and answers No to the confirmation message box, the wizard stays open but nothing on the page has the keyboard focus anymore. Keystrokes go nowhere, and the user has to click into the page before typing or tabbing again. After a No answer, the keys should stay on the wizard page, on some control of it, so the user can carry on with the keyboard. Answering Yes should still save the source, close the wizard and leave the program running. The existing register test should also cover the No answer.

The current test drives the wizard to the point where the after-point data has two rows. It focuses the `completeButton` and clicks it once. A timer answers every modal message box with Yes. The test then waits for the form to hide and checks that the program keeps running. The path where the user declines is never exercised, and that is where the focus goes missing.

My guess at the cause is that the register handler disables the button while it works, and the test's wait on `register.Enabled` fits that. The button holds the focus because the click gave it the focus. Disabling a focused control forces WinForms to move the focus somewhere, and the modal message box takes its own share of the activation. When the user answers No, the handler re-enables the button and returns, but nothing puts the focus back on the page. So no control of the page ends up focused. I still need to confirm this in the handler itself before I choose where to restore the focus. The cleanest approach is to restore it when the handler finishes without registering. The alternative is to keep the button enabled throughout, but that would reopen double clicks while the save is in flight.

For the test, I keep the single timer. It answers the first message box with No and every later one with Yes, so one run covers both outcomes. It switches `reply` to Yes right after closing the first box. That lets the test wait on `reply == Yes && register.Enabled` to know the No branch has fully finished. Then it pumps messages for 300 milliseconds so any late focus change settles. A recursive search over the page's controls then finds the focused one. The test asserts that some control has the focus and that it is not the page itself, since the page holding the focus would not count as a control having the keys. After that, it focuses the button again, clicks, and the Yes path must still save the source and hide the form as before.

The test name grows to say that answering No leaves the keys on the wizard. The existing checks for the Yes path, the form hiding and the program staying alive stay as they are.